Two `form.ShowDialog(this);` calls in the Forms code are indented one level deeper than they need to be inside their `using` blocks: the one that opens `DonateListForm` and the one that opens `CardTypeSetForm`. The indentation should be made consistent so the file reads cleanly and matches how it is formatted elsewhere. Behaviour must stay exactly as it is.

Right now each of the two handlers builds a dialog in a `using` block from the selected row of `dgDatas` and shows it modally with `form.ShowDialog(this)`. The `CardTypeSetForm` handler then calls `tsbQry_Click` to refresh. Both `ShowDialog` lines have four more spaces of indentation than I want. I am changing only that leading whitespace. The braces, the selected-row lookups on `cID` and `cName`, and the refresh call all stay as they are.

C# ignores indentation, so the compiled behaviour cannot change, and there is no logic or edge case to think about. I am leaving out unrelated reformatting so the whitespace change is easy to review next to the edits in the other files. No test can observe this. The only check needed is that the project still builds, and a quick look at whether any formatting tool or editor config would undo the alignment.